Dragging files onto a folder node in the SharePoint Explorer navigation tree does nothing today: the cursor shows that no drop is allowed, and nothing is uploaded. Folder nodes should accept drops the same way list nodes do, so users can drop content straight into a folder.

The drag-drop service sends DragOver and Drop to ListDragDropService only when the element's Type is List or Library. Every other type gets DragDropEffects.None, and Drop ignores it. The converters that pick icons and actions are being moved onto a different set of SPNavigationElementType members (Folder, Link, AllItems, GROUP, Web, Follows). The "open" action now groups List with Folder, where it used to group List with Workspace. The Library check here no longer matches the categories the tree really works with, so folder nodes never reach the list drop handler.

I'm replacing Library with Folder in both methods, so List and Folder are the two targets that drop handling accepts. That matches the grouping the converters use. I'm keeping ListDragDropService rather than adding a separate folder service, because it already takes any ISPNavigationElement. Whether it uses the folder's own location as the drop target, and not its parent list's, still needs checking. A test should confirm that DragOver on a Folder element returns what the list service returns, that Drop on a Folder calls ListDragDropService.Drop, and that Link and Web elements still return None.